The client project no longer builds cleanly. The server-to-server connection manager compares the HTTP client's status code directly with plain numbers such as 200 and 500. The client's status code is no longer a plain integer, so those checks fail to compile. The old stream-sending routine in the same class also no longer fits the shared single-stream connection work that is moving into its own file. I want the manager to compile and to keep its current handling of HTTP results: 200 succeeds, 500 passes through as the raw code, and every other status follows its existing path.

ST2ConnectManager makes several backend calls: the servers list, remote wake-up, teams, relay source, and the two service requests. Each one records the call through BackendAPITracking and then tests client.StatusCode against 200. If the status is not 200, it logs a warning. The servers, relay-source and service branches then check separately for 500. For the servers call, a 500 puts the raw status into nErrorMessageCode, and any other failure becomes ERROR_HTTP_SENDREQUEST. For the relay-source and service calls, a 500 stores the raw code and jumps to do_next. Any other non-200 status falls through to the body check, where an empty body produces the no-relay error.

The build breaks because client.StatusCode is probably now an enum type, likely something like HttpStatusCode, and no longer an int. C# does not let an enum be compared with an integer literal other than zero. Every `!= 200` and `== 500` therefore fails to compile. The assignments already cast with `(int)client.StatusCode`, which fits that reading. I will cast the same way in each comparison. A cast to int keeps the numeric meaning exactly. Every branch behaves as it does now and only the type in the comparison changes. I could instead compare against named enum members. But the surrounding code, including the 500 check that feeds nErrorMessageCode, thinks in raw numbers. Casting keeps every condition reading the same as the assignment next to it, and it does not depend on the enum having a member for each value. The BackendAPITracking calls pass client.StatusCode through unchanged. I still need to confirm that their parameter accepts the new type, or an implicit conversion to it. I am adding the CollectYourDataHelper using because the tracking or client types this file relies on probably live in that namespace now. I will check that it resolves and does not add ambiguity.

The second need is structural. Receiving on the shared single-stream socket (reading a TLV header, loading the payload, and routing it by tag to video, audio, or S2C command handling) is going into a separate source file that extends this same class. That needs ST2ConnectManager to become a partial class, and every part must agree on the base class ConnectManager. ST2SendStreamThreadProc belongs to the older per-command stream model and no longer fits alongside that receive path. Deleting it outright would lose the reference to how the old thread proc worked. I will fence it behind a LEFT_OUT conditional instead, the same symbol used elsewhere in the project for parked code. Before relying on that, I need to confirm that nothing else still calls ST2SendStreamThreadProc, such as a dispatch table keyed by command. Otherwise the build only moves the error to another place.

The edge cases are the status values at the boundaries. Exactly 200 must still count as success. Exactly 500 must still produce the raw 500 and, where the code has it, the goto do_next. Every other code, including other 5xx codes and 4xx codes, must keep its current path. The casts touch only the comparisons, not the log formatting. So the warning text still prints client.StatusCode and StatusDescription as it does today. Only the rendered form of the status could differ, depending on how the new type formats.

Elsewhere, the other partial file has to compile against members that live here, such as VideoFrameLength, VideoBufferCurrentLentgh, EnableAVSync, and the stream handlers. That checking belongs with that file, but this class must expose them to the other part.

A test should feed each API a fake client that returns 200, 500, and something else such as 404. For 200 it should assert the normal parse. For 500 it should assert that nErrorMessageCode is 500 and that relay and service parsing is skipped. For the servers call with 404 it should assert ERROR_HTTP_SENDREQUEST. For relay or service with 404 and an empty body it should assert the existing body-check error.